The headless title scene that the start builds is missing pieces that the real title has, so the typed commands cannot drive several of its jobs. The Share, Review, Site, SNS and Privacy links are plain labels that nothing can tap. When a saved run exists, the character menu has no continue panel to offer it. A name typed into the profile is never kept. The screen-filling background is absent. The title should offer all of these the way the game does, so that the title's tests can exercise them through commands.

Today BuildTitle sets up DataBase, the camera, Info, the scene loader and the menu entries. Several fields are wired to bare objects rather than to working controls. MenuSNS and MenuReview get their tweetButton as a Text named "ButtonText" sitting directly under the entry's data. MenuInfo's siteText, twitterText and privacyText are loose Texts. None of these has an onClick, so their handlers (OnTweet, OnReview, OnSite, OnTwitter, OnPrivacy) are unreachable. The profile's InputField exists, but nothing connects its onEndEdit to MenuProfile.EnterName, so the command that sets a field's text and invokes onEndEdit changes nothing the game remembers. In the character menu, tudukeruRoll is only an empty, inactive "Continue" object with no behaviour behind it.

For the links, I will make each one a real button and put its label Text, named "Text", inside it. The menu scripts still receive that Text through the same field, so they can keep writing the label. The button's onClick goes straight to the matching handler. I am keeping the label as a child of the button on purpose: the command matcher is being taught to name a control by its own or a child's text, so a test can tap "Share" or "Privacy" by what the player reads. For the profile field, I will add a persistent listener through Host.AddPersistentListener that calls EnterName. That is probably closer to how the scene file wires it than a runtime AddListener, and it fires from the same onEndEdit the set command already invokes.

The continue panel needs a MenuCharJoint, and that is where a reusable piece is called for. The character menu's start is a two-way choice: a rolling panel with a MenuChoose, its Key2, an arrow and left and right texts. The joint needs the same kind of choice inside the Continue panel. Rather than copy those six lines, I will pull them into a Choose helper that builds the roll and the MenuChoose and returns the MenuChoose. The start becomes that helper's Roll2, built the same way as before. The joint lives on its own "Joint" object under the data, together with a NextSceneVer2 set with isNextFlag and nextScene Play, since accepting a saved run leads into play. It takes the menu's key as key2. Its rollContinueBack is the existing Continue object, which stays assigned to tudukeruRoll too, so MenuChar's own references keep working. Inside Continue go an "Ask" roll holding startText and a "Run" text, and a second Choose whose Roll2 and key become rollChoose and mykey2.

The fill is simpler. A FillIn object with a SpriteRenderer, pointed at the camera, with a "Back" prefab that also carries a SpriteRenderer. What FillIn does with them still needs a look, but it probably stretches the backdrop to the screen's edges.

Some edge cases to watch. Continue and the rolls are created inactive, as before, so nothing shows until the menu opens them. The joint object is active, so its Awake and Start will run at build time against objects that already exist; I should check it doesn't expect something built later. The two choices now share the name "Choose" under different parents, which is fine for path matching but worth keeping in mind. The Info builder is gaining an ads window with a close button in the same spirit, and the matcher change lives alongside it.

Tests should pin down the outcomes, not the wiring. A name entered through the profile field should survive a restart. Each link button should be tappable by its label. With a saved run present, the character menu should offer continuing, and accepting should move on to play. Settings, difficulty included, should be saved and reapplied by the next start.